The spider boss script is hard to read and maintain. Its rotation and height code is full of meaningless names like num, num2 and vector3. It also has throwaway locals that only capture the result of chained assignments and are never used. There are redundant casts on yield returns and on the result of Instantiate. We want the script cleaned up to read like hand-written Unity C#, in line with the cleanup going on across the other boss scripts, with no change to behaviour: facing angles, turn timing, rise and descent, attacks and projectile firing must all work exactly as before.

The spider behaviour currently sets its facing in four branches keyed on dir (0, 90, 180, 270). Each branch declares an int like num or num3, copies transform.eulerAngles into a local like eulerAngles or eulerAngles2, and then writes y through an expression like "float num2 = (eulerAngles.y = (float)num)". It assigns the vector back the same way, through "Vector3 vector3 = (transform.eulerAngles = eulerAngles)". The same pattern shows up in the LerpAngle turn inside the update loop and in both halves of the rise/descent code, which lerps position.y toward 8f while goingUp and toward 1f otherwise. None of those captured floats and vectors are ever read. They exist only because the assignment is written as an expression.

The fix is purely cosmetic. I'll give the locals names that say what they hold: angle for the target yaw, upHeight/upPosition and downHeight/downPosition for the vertical movement, and randTurn for the Random.Range(0, 2) result in the turn chooser. The comment that refers to "num" there needs to follow the rename. Chained assignments become two plain statements: set the component on the local copy, then assign the copy back to the transform. Because transform.eulerAngles and transform.position are struct properties, I must keep the copy-modify-assign shape. Writing transform.position.y directly won't compile, so that's not an option.

In the four dir branches I could drop the int and write the literal as a float, which is what the stone statue script does. I'd rather keep an int angle local in each block, like the medusa script does. It mirrors the existing structure, and the implicit int-to-float conversion on assignment to eulerAngles.y gives the same value as the old explicit cast. Since each branch is its own block scope, reusing the names angle and eulerAngles in all four is legal. The update loop's angle is a float from LerpAngle, in a different scope.

The "(object)" casts on "yield return new WaitForSeconds(...)" are redundant in an IEnumerator method, so they can go. That covers turnRight, turnLeft, the attack coroutine with its 1f, 0.25f and 0.75f waits, spawnProjectile's 0.5f wait, and the 4f wait in the rise sequence. The "as GameObject" after Instantiate in spawnProjectile is also unnecessary. It should be, as long as the projectile field is typed GameObject, which I should confirm, because the generic Instantiate overload then returns GameObject directly. If the field were typed Object, removing the cast would break the build. The medusa script makes the same removal.

Edge cases to keep in mind: nothing about ordering may move. The goTime increment, the "!(goTime <= 1f)" check after setting the rotation, the early return inside the goingUp branch, and upTime continuing to grow into the descent all stay where they are. The existing comments about those quirks remain accurate. Setting attacking before the first wait, and checking canControl after the projectile wind-up, also stay untouched. I'm not fixing any of the described quirks here; that's out of scope.

Verification is mostly compilation plus a behavioural check. Facing for each dir value should be 0, 90, 180 and 270 degrees. A turn should take roughly a third of a second, since goTime grows at Time.deltaTime * 3f. The boss should rise toward y 8 and settle toward y 1. Attacks should spawn one projectile pushed along -transform.right at 400, and the animator's attacking flag should toggle as before. A play-mode test comparing transform state across a turn and a rise cycle would pin that down.